The base element class keeps a protected pen called `ac`, with the comment "para la seleccion", so the name and comment say it is for drawing the selection. But the line, rectangle and rounded-rectangle elements actually use it to stroke their own outline, and the thickness setters resize it. Anyone reading a subclass has to work out what `ac` is. The field should be renamed and its comment corrected so it says what the pen is really used for.

Today the base class declares `protected Pen ac` with a comment saying it is for the selection, and both constructors set it up as a one-pixel DarkGray pen. In this horizontal-line element, the paint method disposes `ac`, builds a new one-pixel pen in the chosen colour and applies `estilo`, plus `puntos` as the dash pattern when the style is Custom. It then draws one line per unit of `grosor`. The zoom handler and the thickness setter also write `grosor` into `ac.Width`. So the pen is clearly the element's drawing pen, not a selection marker, and the two-letter name hides that.

I'll rename it to `lapizTrazo` in the base class and update the comment to say the subclasses draw the element with it. A rename keeps behaviour exactly as it is: no logic, bounds or disposal order changes. That matters because several subclasses rely on it, with different widths and alignments. A separate selection pen would be a redesign, not a clarification.

Because the field is protected, every subclass that touches it has to change together. That includes the line, rectangle and rounded-rectangle elements in the base namespace, SerieLP and BalanzaPC, plus the comments that mention `ac` by name. Before I finish, I need to grep the whole project, including derived classes I haven't opened, for any remaining `ac` reference. A clean build is the real check. A test only needs to confirm that rendering and the thickness setters behave exactly as before.